The accrual entry form no longer builds against the current amount calculator. Wherever it computes a line's discount amount or converts a unit quantity to the base unit, it calls the calculator by method names the calculator class no longer exposes. Those calls need to go to the calculator's actual members, so the form compiles again and line amounts and base quantities come out exactly as before. This covers building a new line and recalculating a row when its value, discount or quantity changes. The other forms that share the calculator should be brought in line the same way.

In the lines being renamed, the form uses one calculator object, amountCalculator, in two ways. When it builds a line, it rounds the unit value _sql26 to AppSettings.PriceRoundingDecimals. It then passes that value times the quantity _sql05, together with the discount value _sql02 and the row code _sql23, to CalculateDiscountAmount. It rounds the result into _sql07 and gets the base-quantity factor _sql29 from ConvertToBaseQuantity(_sql12, _sql15, decimal.One). The grid-edit handlers use the same discount call. They read the stored discount and code back from the row, recompute _sql07 from _sql04, and write it into the amount column. One of those handlers first takes the absolute value of the new discount.

The problem is in the names, not the arithmetic. The calculator now exposes these operations as ure for the discount amount and urd for the base-quantity conversion. The descriptive names in this form no longer resolve. I don't know why the calculator's names are this terse. I'll follow what the class actually declares rather than guess at meaning.

I could add thin wrapper methods with the old names to the calculator. I'm not doing that. The document editor form is being moved to the new names in the same pass, so wrappers would leave two spellings of every operation and keep the mismatch alive. Instead I'll rename each call site and change nothing else. The arguments, their order, the rounding before and after, and the SetRowCellValue targets all stay as they are, so only the method binding changes.

The edge case I care about is overload resolution. The base-quantity call passes two strings and decimal.One. Elsewhere, a four-argument cost-price lookup maps to urd in the document editor but to urf in this form's unit-change handler. That probably means urd is overloaded, or one of those mappings is wrong. I need to check the calculator's declarations to confirm that each call binds to the overload with the intended meaning. A three-argument call quietly picking up a different operation would compile and give wrong numbers. I also want every remaining reference in this form and its siblings updated, including any other call still using the old discount or conversion name.

A test should pin down that a row with a known unit value, quantity, discount and code produces the same rounded amount in the amount column as before. It should cover the line-building path and each edit handler, including the one that applies Math.Abs to a negative discount. It should also check that the base-quantity factor for a unit pair, with decimal.One as the default, matches the previous result.